The save, auto-save and environment file names are typed out as string literals across several pages. "FenteBex.dat" and "FenteBex.adt" appear on the menu page, the main page and the start-up logic, and "FenteBex.env" is written when settings are saved. Every place that checks, saves or loads a file has to spell the name the same way by hand. One typo, or a rename done in only some of the places, would quietly break resuming a game. Each file name should be defined once and used everywhere from that single definition, with no change to how the app behaves.

The menu page currently uses the literal "FenteBex.dat" in two places: to save the manual save with SavePlayingData and to load it with LoadPlayingData. It uses "FenteBex.adt" to load the auto-save. Both literals are used again in CheckFileExists to decide whether LoadButton and LoadFromAutoButton are enabled, and that check runs once when the page is built. The environment settings file is created as "FenteBex.env" with ReplaceExisting. The same save names also appear in the start-up flows on other pages. One of them carries a comment noting that the name must match the one passed to LoadPlayingData. That comment describes the real risk: the connection between save, existence check and load depends only on matching spelling.

I am moving these names into a shared Constants class as DATA_FILENAME, AUTODATA_FILENAME and ENV_FILENAME, and replacing every literal with them. I am not making them fields or properties of each page, because the values are shared across files and a per-page copy would bring back the duplication. I am also not passing the names through GameMgr. That would change its API for no real gain. The same pass covers the other magic values nearby: the game resource path, the "not acquired" image name and URI, the "Applause" ending sound effect, the 20-slot inventory size, and the 100 ms button blink, which becomes TimeSpan.FromMilliseconds over a constant.

The constant values must match the old literals exactly, so existing saves on users' devices still load. Files named FenteBex.dat, .adt and .env have to keep resolving the same way. When I finish, I should search the project for any remaining raw "FenteBex." strings, including the code that writes the auto-save, which probably still needs a look. A test should pin down two things: the constants keep these exact values, and a save followed by a load through the menu round-trips through the same file. The load buttons should also still turn on only when that file exists.